The hours and minutes wait spinners on this WinForms form right-align their numbers. That looks inconsistent with how these inputs should appear. They should use the default text alignment, and their size, tab order, default value and validation behaviour should stay exactly as they are.

In the designer initialisation, nudWaitMinutes and nudWaitHours each set TextAlign to HorizontalAlignment.Right. That override is the only reason their values hug the right edge of the 56-wide box. The request is only about appearance, so I want the controls to fall back to the NumericUpDown default alignment. Dropping the assignment is cleaner than setting Left explicitly, because the designer serialises only values that differ from the default. An explicit Left would probably be stripped the next time the form is opened in the designer anyway.

Everything else on these two controls stays as it is: Name, Size, TabIndex 5 and 3, the minutes initial value of 15, and the Validating handler OnWaitHours_Validating on hours. Other forms may have spinners that also right-align, and those are worth a look for consistency. There is nothing meaningful to unit-test here beyond opening the form and checking that both spinners show left-aligned text and still validate.